The budget inquiry screen (BIVQUI) cannot be opened from a command that names a work-breakdown item. It should open straight onto that item's budget values and ask for an item when no id is given. This matches how the task, mailing-run and user-table screens now open.

Today BIVQUI has no constructor that takes command arguments, so it cannot receive an item to list. It also lacks the item-id field and the shared column list that the grid layout code probably expects, the way WFTQUI keeps GridExCol_WFT. The sibling screens are gaining a New(args As velvatixCmdArgs) that calls InitializeComponent, sets SecurityKey from the business-object type and reads args.ID. I follow that same pattern. I keep "_#NA#_" as the placeholder id when the arguments are missing or the id is empty, and I trim any id that is given.

Unlike MCRUNUI, which starts with an empty MaillingList, I fill _List right away through BIVInfoList.GetBIVInfoListByWbsId. That is probably fine, but I still need to check that the placeholder id returns an empty list rather than an error. I also need to check that nothing else in the class already declares _wbsId or GridExCol_BIV, and whether a shared constructor fills GridExCol_BIV. Tests should cover three cases: no arguments, an empty id, and an id with surrounding spaces that must reach the query trimmed.